The start screen has the literal "STAGE " label text typed out in three places, and the loop that submits best scores to the leaderboards hardcodes 6 as the number of stages. Other game scripts repeat the same kind of literals: scene names, tags, mode numbers. The stage label and the stage count should come from one shared place. Then renaming the label or adding a stage does not mean hunting through scattered literals.

In StartController the level label gets "STAGE " plus levelCurrent in three places: the initial setup and the two handlers that step left and right. The leaderboard submission loop goes from 1 through 6 and checks Data.getBestScore(i) before submitting. The other scripts in this sweep already point their scene names, tags and stage count at Constants, and Controller checks `level < Constants.Value.STAGE_COUNT` to decide whether to unlock the next stage. So I point the three label assignments at Constants.String.STAGE and make the loop bound Constants.Value.STAGE_COUNT. That keeps StartController in step with Controller, so the two can't drift. I keep the string concatenation as it is. That means Constants.String.STAGE probably needs the trailing space to keep the label reading "STAGE 3", which I need to check when I look at the constant.

One edge case stays. The id array still holds exactly six GPGSIds entries, and the loop indexes into it with a comment mapping stages 1–6 to id[0]–id[5]. If STAGE_COUNT ever grows past the array length, the loop would index out of range. I still need to look at how the loop indexes id and keep the two in sync. A test should check that the label text is unchanged for every stage, and that scores for stages 1 through STAGE_COUNT each go to their own leaderboard id.